Tidy up the payment gateway controller without changing what it does. Several actions declare locals that are never used: an empty JsonResult in the list/search action and a MemoryStream in each of the two export actions. Other locals have names that are misspelled or misleading. These include "existigm_PaymentGateway", a payment parameter held in a variable called "SEO", and terse names like "dl", "ez" and "delt". This makes the edit and create flows harder to read and review. The goal is a cleanup with clear, accurate names and no dead declarations. Behaviour, routes and views should stay exactly the same.

The list action builds a JsonResult called vm at the top of its try block and never touches it afterwards. It goes straight on to gather column search terms. Both export actions create a MemoryStream named outputStream just before the "generate writer" region. The file content then comes from a byte array filled inside that region (in one of them, inside a using block over an ExcelPackage), and the stream is never written or read. These are leftovers, and the MemoryStream ones also allocate an undisposed object on every export. Deleting the three declarations is the right fix. Before I delete them I still need to check that nothing further down either action refers to vm or outputStream, because then removal would break the build.

The create GET action loads active, non-deleted languages ordered by CreatedDate into "dl" and wraps them in an ezPaymentGateway called "ez". I'll rename these to langs and model. That matches what they hold, and the comment above already explains the ordering, so the query itself stays as it is.

The edit POST action is where naming hurts most. The gateway loaded by route id is called existigm_PaymentGateway, which is a typo of "existing" glued to the entity name. It sits next to the posted parameter m_PaymentGateway, so the two are easy to confuse. I'll call it existingGateway. The soft-delete loop's "delt" becomes deletedParameter. The "SEO" variable is plainly an m_PaymentParameter looked up by the posted detail's ID, so I'll name it parameter. The posted model parameter m_PaymentGateway and the loop variable m_PaymentGateway_i18n shadow type names awkwardly too. Renaming the action parameter, though, could affect model binding by name, so I'll leave both of those alone for now.

Some options the code invites, which I'm choosing against. I could fold the repeated SaveChanges calls inside the delete loop into one, or add a null check after db.m_PaymentParameter.Find. Both would change behaviour, and this task is strictly a rename-and-remove-dead-code pass, so neither belongs here. The same goes for the lookup by route id rather than the posted ID. It stays, and so does the check that a posted parameter belongs to this gateway (parameter.PaymentGatewayID == id) before its KeyName and Description are changed. I'll keep the existing comments word for word.

Nothing else should need to change, because every renamed identifier is a local with method scope. Views bind to the model type, not to the local's name, so View(model) renders the same as View(ez). I'll search the method bodies for any use of the old names I might miss, especially further down the edit action past the part I'm reading.

No new behaviour means no new tests, but existing coverage, or a quick manual check, should confirm a few things. The create page still shows one empty translation slot per active language in creation order. Editing a gateway still updates PaymentCode, LogoURL and Inactive, and still upserts translations by LangCode. Removed parameters are still marked IsDelete. A posted parameter ID belonging to another gateway still leaves that row untouched. Both exports should still produce the same file bytes now that the unused streams are gone.